When one side of a comparison is missing, the reported status is inverted. An object that exists only in the baseline is labelled Added, and one that exists only in the revised side is labelled Removed. Diff reports should label removals as Removed and additions as Added.

When only `baseline` is non-null, the comparison sets `AreEqual` to false and keeps the object as `SourceObject`, which is correct. It then assigns `xCompareStatusObject.Added`. The revised-only branch does the opposite: it sets `TargetObject` and assigns `Removed`. The statuses are simply swapped. Something that disappears in the revision is a removal, and something that appears only in the revision is an addition. The source and target placement already follows that meaning.

The fix is to swap the two status values and reword the comments to say why each status holds. `AreEqual` and the object placement stay as they are. Callers that compensated for the inverted labels, or tests that expected them, probably need a look. A test should pin both one-sided cases: baseline only gives Removed with `SourceObject` set, and revised only gives Added with `TargetObject` set.